The End methods of the online communication handler (axes, replies, error/warning, the AMP multi turn and state calls, and the others) can hand back bad results. They check the operation's exception before waiting for it to finish, so an error raised during the exchange is never reported. They also ignore whether the wait timed out, so a drive that stops answering looks like a successful call with empty or stale data. Callers need these methods to raise a clear "device not connected" error when the wait runs out, and to rethrow whatever the operation failed with.

Every End method in this handler follows the same order today. It rejects a null result, throws onlineCommResult.Exception if it is already set, calls Validate, waits on AsyncWaitHandle, disposes the result, and then returns Axes, Replies, the error/warning pair, or the three state values. The void variants stop after Dispose. The comment on the axes method says the wait blocks for about 30 seconds while pumping UI messages and that its boolean result is not checked.

Both faults come from that order. The exception check runs before the wait, so it only sees a failure that was recorded before End was called. In the usual case the caller reaches End while the exchange is still running, and any exception the worker stores afterwards is lost. The method then returns whatever defaults the result object holds. For the error/warning read, for example, that can look like error 0 and warning 0, as if the drive had reported nothing. Ignoring the result of WaitOne adds a second path to the same outcome. A wait that runs out is treated exactly like a completed one.

The fix keeps the same steps and changes their order. I call Validate first, so ending a result twice still throws InvalidOperationException and does not wait on a closed handle. Then I wait. If WaitOne returns false, I throw OnlineCommunicationHandlerException with Resources.ErrorDeviceNotConnected, because a drive that does not answer in time is, for the caller, a broken connection. After a successful wait I dispose and only then check Exception. At that point the worker has finished, so whatever it stored is final. Reading Exception and the payload after Dispose is fine, because the comment already says only the returned data is used afterwards. I could have folded the timeout into the Exception field, but throwing at the call site keeps it separate from errors the drive or transport actually reported.

I apply the same order to every End method, not just the axes one, so that callers behave the same whichever call they make. The state-read method uses braces where the others do not. I keep its style and change only the order.

The import of _3S.ElreVia.Core.SystemInstances becomes a using static directive here and in the other files that import it. This probably means SystemInstances is used as a type whose members are reached directly, not as a namespace. Any member names used unqualified here still need a check that they resolve after the switch.

Tests should pin down five cases. An exception stored by the worker after the Begin call must now surface from End. A wait that returns false must throw OnlineCommunicationHandlerException carrying the device-not-connected message and must return no data. A second End on the same result must still throw InvalidOperationException from Validate. A clean exchange must still return its payload unchanged, for instance the axes list or the error and warning values as read. Null arguments must keep throwing ArgumentNullException before anything else happens.